The 支払処理 form, named BASV0240, still wires its Dispatch event to a handler called BASV0230_Dispatch. That name belongs to a different screen and misleads anyone who reads or searches the code. The handler should carry this form's own screen ID, with no change in behavior.

The form sets this.Name to "BASV0240" in its designer initialization. Its dispatch handler, though, is named BASV0230_Dispatch, and the same initialization subscribes that method with this.Dispatch += new torrelio.BaseForm.DispatchEventHandler(...). The name probably comes from a form that was copied and never renamed. The handler itself is fine: it forwards every dispatched event to the logic class and sends exceptions to parseError. The only problem is that the name points to the wrong screen, so searching for BASV0230 turns up this form by mistake.

I will rename the method to BASV0240_Dispatch and change the subscription in the designer code to match. Both places must change together or the build breaks. Other references to BASV0230_Dispatch in the project still need checking. The body stays as it is. A basic test is that the form builds and that a dispatched event on BASV0240 still reaches the logic class.